The Epic Loot integration has no tests for how our items interact with Epic Loot's loot rolling. Bear saddles should drop from loot tables only while bears are configured as tameable. Leashes are on Epic Loot's deny list so they stay out of its generated loot, but an explicit table that names a leash must still drop it. The saddle sprint ability should also show up as an Epic Loot effect on the player. Please cover all of this so regressions surface.

The existing saddle sprint test already checks that the ability appears in the controller's Abilities, that its icon resolves from EpicLoot.API.Assets, and that it activates. It never checks that the player actually carries the effect through Epic Loot's own API. I'll add an assertion that EpicLoot.API.EffectsOf(Me) includes an effect whose EffectType is "GC_SaddleSprint". If the effect isn't registered there, Epic Loot would not treat it as a real enchantment.

For loot, I want a new fact that builds a one-entry EpicLoot.LootTable via a small helper and rolls it with LootRoller.RollLootTableInternal. With Species.Bear.Tameable set to false, a GC_SaddleBjorn roll has to produce nothing. The skip path probably returns null rather than an empty list, so I'll treat null as empty instead of assuming either. That needs System.Collections.Generic for the fallback list. With Tameable set to true, the same table has to yield exactly one drop. Tameable is shared config, so the test saves the old value and restores it in a finally block, keeping other tests unaffected.

Leashes behave differently. GC_Leash_DeerHide should report as denied through LootDenyList.IsDenied. Even so, an explicit table that names it must still give exactly one item. This pins down that the deny list only keeps leashes out of Epic Loot's own generated loot and doesn't block direct drops. The test uses Vector3.zero and a "Test" source, which is enough for Epic Loot's roll.